Completion in the editor misbehaves in two places. Opening a session with the caret at the very start of the document fails, because the code looks at the character before the caret and none exists. Pressing commit with no highlighted item still commits. The session should be dismissed in that case.

When a completion session starts, the code checks whether the character just before the caret is a space. It does this by subtracting one from BufferPosition and calling GetChar. At position 0 that subtraction goes out of range, probably throwing. Nothing precedes the caret there, so no space precedes it either. I'll guard with a Position == 0 check first and let short-circuit evaluation decide to Filter without the subtraction ever running. Returning early would be wrong, because a session at the document start should still be filtered.

In CommitSession the test is whether SelectionStatus is non-null. That status is probably always present, so the check never fails and the dismiss path is never reached. Testing SelectionStatus.IsSelected matches what the comment means. Tests should cover triggering completion at offset 0 without a crash, and commit with no selected item returning false.